When a Blackbox log contains GPS (G) frames, the CSV export shows the wrong "time" for each row: the GPS frame's own timestamp replaces the main frame's. Both the normal CSV export and the raw CSV export should carry the main frame's time, so rows line up with the loop timeline. The export path also needs a test.

The frame assembly writes each S-frame field into `frame.RawValues` with the indexer. It then does the same for each G-frame field. Any G field whose name matches a key already present therefore overwrites it. "time" is the clear case: the GPS frame's time replaces the main frame's time, and both exports read these raw values, so the wrong time appears in them. I'm switching the G loop to `TryAdd`, so keys that are already present win and G-only fields are still added. Renaming or prefixing the G columns would also avoid the collision, but it would change column names people may depend on. Special-casing only "time" would leave other shared names exposed. I'll leave the S loop as it is.

The test should load a generated log, call `ExportToCsvAsync` and `ExportToRawCsvAsync` directly, as the buttons do once the save picker returns a path, and pin the structure. The plain CSV should have 501 lines, and its last row should start "499,2996000,". In the raw CSV, the line 501 from the end should be the header beginning "loopIteration","time", and the last row should again start "499,2996000,".